When a tree view is bound to a plain list and the browser sends inserts, updates, removes or batch edits, those edits should land in the caller's own list. Nothing currently guarantees this, so a regression could leave the app's data silently out of step with what the user sees. Please cover it.

The existing tests in this class check what `DataProcess` returns to the browser, but none checks that the edit entry points on `EjsTreeView` (`Insert`, `Update`, `Remove`, `BatchUpdate`) change the list handed to `TreeViewFieldsSettings.DataSource`. No production code needs to change for this. I only want a test that holds the current behaviour in place. I copy the shared `Orders` into fresh `Order` objects first, so the edits don't leak into other tests. I render with bUnit in Loose JS interop mode, so the component's script calls don't fail.

The test runs one call of each kind, with single-quoted JSON and `Id` as the key. It inserts Id 5, updates Id 2's customer and freight, removes Id 1, then runs a batch that changes Id 3, adds Id 6 and deletes Id 4. The assertions check the final Id order 2, 3, 5, 6, which shows that appends go to the end and that removals hit the right rows. They check that each customer matches its edit, including null for the record added with only an Id. They also check that Freight 11 reached Id 2, which confirms that the update writes the freight too and does not change only the customer.